The damaged-archive test passes without really covering the case users hit on a slow connection. The roster server answers at once, so the archive arrives inside the start program's settle frames. The input typed after "tap Yes" is never exercised against a download still in progress, or against the button-less popup shown while it runs. The test should hold the archive back past those frames. It should then still see the download refused, the failure popup shown and no roster file written.

Right now ADamagedArchiveIsRefused starts the server with Start(true, null). The first argument probably makes the archive's hash wrong, and null means there is no server log. The server answers at once, so the whole download finishes before the line typed after "tap Yes", and whatever follows it, gets processed. The test therefore never shows whether the runner waits for the download to end and for the waiting popup, the one with no button, to close. I want the archive to arrive late. Start already takes a log writer as its second argument. A StringWriter subclass whose WriteLine sleeps the first time it is called stalls the server right after its first answer, and I don't need to touch the server code or add a delay option to it. This relies on the server writing its log line on the same thread that serves requests. That still needs checking, because if the write happens elsewhere the sleep would not hold anything back.

The delay is 3 s, and it applies to the first line only. The count goes through _lines++ == 0, so later lines pass straight through and the test stays as fast as it can. I need System.Threading for Thread.Sleep. The assertions themselves stay as they are: one result of Error with RosterFileInvalid, the failure popup text in the output, and no roster file in run.DataPath. What is new is that these must still hold when the later input waits on the slow download. The summary comment should say the server is held back.